When the user switches language, the menu currently shown on the form stays in the old language. Only the menus that are not attached get translated. All three menus, including the visible one, should switch to the new language right away.

OnLanguageChanged runs when m_langManager.Current is set. It calls localizedForm.Localize on mainMenu, mainMenuShopping and mainMenuEditMode, but each call sits behind a check that the menu is not this.Menu. So whichever menu is attached at the moment of the change is skipped, and the user keeps seeing old-language captions until some later relocalization. The guard probably existed out of caution about changing items on a live menu. I'd rather localize the attached menu in place than detach and reattach it around the call. That means dropping the three guards and localizing every menu unconditionally.

Before I do, I still need to check that Localize can safely rewrite captions on the attached MainMenu. The check on m_langManager.Current stays as it is. A test should switch language while each of the three menus is attached in turn. It should then assert that the visible menu's item texts match the new language, as well as those of the two menus that are not attached.